When a UI test fails before it closes the main window, that window stays open. At teardown it can pop up its closing question, which blocks or disturbs the rest of the suite. Teardown should clean up such leftover windows without asking anything. A test should also confirm that a freshly loaded appointment leaves nothing to store.

Today the test class's Dispose only sets MyGlobal.frmMain to null and deletes the data directory. Any FrmMain that a failed assertion left open is still in Application.OpenForms. Later, or when the process shuts down, it can ask its closing question and hang a headless run. I will enumerate Application.OpenForms.OfType<FrmMain>() and call Dispose on each, not Close, because Close is what probably triggers the question. I copy the result with ToList first, since disposing a form probably removes it from OpenForms while the loop is still running. The same pattern goes into the other test fixtures' Dispose and the shared abmelden helper, placed right before their MyGlobal.frmMain = null.

The test for saving an appointment with a reminder ends with frm.Close(). That call only passes quietly if nothing counts as changed. So just before it I will assert that frm.hasSomethingToStore() is false. This pins down that loading the termin, with its datum and datum_reminder, does not by itself mark the form as dirty.